In ReferenceAirportLifeManager.Bake, the local holding the AirportLifeManager component is named as if it were a baker, and one comment calls it "the baker" too. That is misleading, because ReferenceAirportLifeManager is the thing doing the baking and AirportLifeManager only receives the results. The naming should make it clear which object gets the baked arrays, with no change in behaviour.

Bake fetches the AirportLifeManager on the same GameObject, adds one if it is missing, and builds lists of taxi routing edges, truck parkings, truck destinations and start points from the referenced Transforms. It then replaces the component's edges, truckParkings, truckDestinations and startPoints arrays wholesale and destroys itself with DestroyImmediate. The local for that component is called baker. But ReferenceAirportLifeManager is the one doing the baking, and AirportLifeManager is the target. A reader can easily think the roles are the other way round, and the comment about a missing Transform throwing "before any array is assigned to the baker" repeats the confusion.

I'll rename the local to lifeManager and update that comment so it names AirportLifeManager. Renaming the class or its fields is the other route, but it would touch serialized data and other files for no gain. This is a pure rename of a local variable. Every use of it sits inside Bake, so nothing outside the method needs to change. The GetComponent/AddComponent fallback, the assignment order and the self-destruction stay exactly as they are. No new test is needed. If a bake test already exists, it should still show the four arrays assigned on AirportLifeManager and the reference component removed afterwards.